The Yes/No confirmation dialog still uses the old names for its base form, its read-only description box and its two button images. Those shared pieces are being renamed across the project, so this dialog will stop compiling unless it moves to the new names. Its own class name, ConfirmDialog, also says less than it could, since its job is a plain Yes/No question. It needs a clearer name. Nothing the user sees should change: the same layout, images, Yes/No result and "remember my choice" checkbox.

Right now ConfirmDialog derives from BaseForm and passes a 645×175 size to the base constructor. It calls InitializeComponent and then restores the saved geometry, so stored bounds win over the designer defaults. The description text sits in a FlatTextBox. The Yes and No buttons take their pictures from the resource entries gj and ao. Callers read DialogResult and then RememberChoice, which just returns CopyInfo_CB.Checked.

The need comes from the project-wide renaming. The common form base is becoming LayoutForm, the borderless text box becomes ParentTintedTextBox, and the opaque resource keys get indexed names. The same gj/ao images become Image138 and Image29 elsewhere: Image138 on the save/OK buttons and Image29 on done/cancel, in the input dialog and in the new dialogs. Once those renames land, the old identifiers here no longer resolve. While I'm touching the class, I'll rename it to YesNoDialog. That matches its summary comment and keeps it apart from the other confirmation-style windows, such as the new batch-action list. I could keep BaseForm and FlatTextBox alive as thin subclasses or aliases so this file doesn't need edits. I'd rather not carry two names for each type, because that is exactly the confusion the renaming is meant to remove.

The edit here is mechanical. The class name and constructor name change, the base type changes, the field type and its construction change, and the two image references change. Sizes, locations, anchors, margins and the click handler stay as they are. Every place that builds a ConfirmDialog has to switch to the new name, and I still need to check for any designer or resource file keyed to the old class name. One thing needs care: the renamed resource keys must point to the same bitmaps, or the buttons will quietly show the wrong icons.

For testing, the build is the first check. Beyond that, opening the dialog should show the right tick and cross icons on Yes and No. Clicking Yes or No should give the matching DialogResult. RememberChoice should still reflect the checkbox after the dialog closes. A saved window position and size should still be restored over the 645×175 default.